The reflected trace listener works, but its location lookup and its Write/WriteLine overrides are hard to read. They use cryptic names like `st`, `sk` and `ns`, a leftover local whose name starts with a capital, and redundant parentheses. I want the code tidied so its intent is obvious. The log output, meaning the timestamp, calling type, method and message, must not change at all.

`ReflectedLocation` builds a `StackTrace` and walks it from frame 1, which skips the method itself. It keeps stepping while the frame's reflected type name starts with "System" or ends with "ReflectedTraceListener". It never goes past the last frame because of the `i < FrameCount - 1` guard. It then appends the current time, ": ", the type name, ".", the method name and " - ". The variable `ns` holds a type's full name, not a namespace, so I'll call it `typeName`. `st` becomes `stackTrace`. The `sk` frame variable adds nothing, so I'll chain `GetFrame(i).GetMethod()` directly. `method` stays declared outside the loop because it is used after the loop. In `WriteLine`, the capitalised `Location` local only feeds the console call, so I'll inline it. The extra parentheses around the concatenations in `Write` and `WriteLine` can go.

This is meant to be a pure readability change. The loop condition, the starting frame, the append order and the order of the console and base calls all stay as they are. Inlining `Location` keeps the evaluation in the same sequence. `WriteLine` still runs the stack walk twice per line, which the existing comment notes. Changing that would alter behaviour, so it belongs in a separate change. A test should pin the output format and check that frames from System types and from the listener itself are skipped, so the reported caller is the first user frame.